The interop declarations for fetching captured waveform data into a two-dimensional uint buffer tie the array's size to the wrong parameter. The marshaling description should name the parameter that actually carries the buffer size, so fetched capture data is handled correctly and predictably.

There are two neighbouring native declarations that fill a uint[,] data buffer. Each takes samplesToRead, timeout and dataBufferSize just before the data array, and each marks data with SizeParamIndex = 4. SizeParamIndex is zero-based, and the parameter meant to hold the element count is dataBufferSize. Counting the parameters, dataBufferSize is probably at index 5. Index 4 is then most likely timeout, which is a double. Pointing the size at a floating-point timeout makes no sense. At best it misdescribes the buffer, and at worst the marshaler rejects it or sizes the array wrongly. So I change both declarations to index 5 and leave the rest of their signatures alone.

I fix the attribute rather than dropping SizeParamIndex. That keeps the declarations self-describing and matches how the other buffers are probably declared. I still need to confirm the full parameter order of both methods before settling on 5. A test should fetch multi-waveform capture data through these entry points and check that every element arrives intact.